In the notes search criteria row, choosing "Text" or "Created by" shows a date picker, and choosing "Date created" shows the value dropdown. Text and author criteria need a value box, and date criteria need a date picker. Otherwise users cannot enter sensible search values.

When a NotesSearchPropType is selected, the handler sets the visibility of cmbValue and dtpDate and fills cmbCondition with operators. The operators are already right: "Text" and "Created by" get the TEXT operators, and "Date created" gets the DATETIME operators. The visibility flags are the wrong way round in both branches. The text branch hides cmbValue and shows dtpDate, and the date branch does the opposite. So the input control never matches the operator list. The fix is to swap the two booleans in each branch. Nothing else in these branches needs to change.

Any other property name falls through both branches and leaves the visibility untouched. That stays as it is. I still need to check how the value is read back when criteria are built. If that code switches on visibility rather than on the name, the swap should also correct what gets read. If it switches on the name, it probably read the wrong control before. A test should select each of the three names and check that the right control is visible and the other is hidden.